When a message from the message router cannot be processed, because translation or the client's handler throws, it is logged and then silently treated as handled. The message is lost and never redelivered. Failed sends to ActiveMQ are also swallowed, so callers cannot tell that delivery failed. Failures in both directions should surface, and a message whose handler fails should be delivered again.

Right now the receive path catches any exception from translation or the handler, logs it through LogService.Error, and falls through to an unconditional return true. Whatever sits behind the receive callback therefore always sees success. The send path does the same kind of thing: it logs "Failed to Send message to ActiveMQ MR" and swallows the exception. To get redelivery, the receive method should return false from its catch block while keeping true for the normal path, including the case where no handler is set. The receiver, ReceiveFromMR.Process, then throws a SyncEngineException when the callback returns false, so the transacted consumer rolls the message back. I prefer signalling through the return value over rethrowing in the receive method, because the bool already exists for this purpose.

For send, I keep the log and add a plain rethrow so the stack is preserved, and the finally block still runs. Callers of send will now see exceptions, so they probably need a review. While I'm here, the failover URI contains a literal "&amp;" where "&" is meant, which mangles the transport.timeout option, so I'm correcting it. The test should send one message whose handler throws the first time, then assert that the handler runs exactly twice.